The test suite has no coverage for a few motion components in common, non-trivial setups. A hand whose proximity target sits right at it should fully take the configured finger pose. A soft bone whose rig is placed away from the world origin should keep its rest rotation. A spring bone under a turned parent should stay at rest. Mistakes in these cases, such as mixing world and local space or getting the blend wrong at zero distance, would go unnoticed. I want tests that lock in the correct behaviour for each of these three situations.

The existing tests cover soft bones that settle toward a target position and network state interpolation. They do not cover proximity posing, or bones whose rig is offset or rotated away from world identity. Those cases are where space-conversion bugs usually hide. A rig built at the origin with no rotation makes world and local coordinates identical, so a component that reads the wrong one still passes. I am adding tests that break that symmetry, without changing the components.

For PoseByProximity, I build a hand with a PoseManager, a child bone named "Index", and a PoseAsset whose single rotatable entry has that name and a 90° Z rotation. Both the hand and the target are fresh GameObjects, so the distance between them is zero. That should fall inside the minimum distance and give a full blend. After a couple of frames the finger's local Z euler should read 90 at one-decimal precision, which pins both the name-based bone lookup and full weight at zero distance. The SoftBone test moves the root to x = 3 and puts the bone one unit above it. With nothing pushing it, the bone's world rotation should stay at identity after five frames. A wrong origin in the simulation would probably tilt it. The SpringBoneKlok test turns the root 90° about Y and expects the bone's local rotation to remain identity, which catches rest rotation being stored in world space and reapplied as local.

Each test destroys the GameObjects it creates so later tests start from a clean scene. In the proximity test that includes the target, which is not parented to the hand. I compare with Quaternion.Angle rather than raw components so sign-flipped quaternions don't cause false failures. If any of these fail, the component itself needs a look.